When the pedal adjustment chart is wider than it is tall, the marker showing the current output value sits at the wrong height; for a mid-range value it ends up near the top instead of halfway up. The output marker should follow the plot's real height.

In Channel.PaintAdjustment the input marker's x position scales ChannelValueDeadZone by 65535 over rect.Width, which is correct. The output marker's yPos scales ChannelValueCalculated by that same rect.Width, and outposY is then rect.Height minus yPos. On a square chart this is harmless. On a chart twice as wide as it is tall yPos overshoots: a value of 32768 gives about the full plot height, so the line lands at or near the top edge. I will divide by rect.Height for yPos. I will not clamp or rescale afterwards, because using the right axis already keeps the value inside 0 to rect.Height.

To test it, I give the break channel a panel 210 wide and 110 high, so the plot inside rect is 99 pixels tall. I paint into a bitmap. With the output at 32768, the horizontal output line should fall on row 50, about half of 99. The test checks that pixel (160, 50) has the light grey 230,230,230 colour. Nearby Channel code leaks pens, the clip Region and the string format, so I will dispose those too.